Callers cannot clear a whole resource tree in a single call. Each generated resource class has a method that unloads every asset in that folder and all of its subfolders, but it is private and bound to an instance. The classes are only ever reached through static members, so nothing outside can call it. Users should be able to call SRResources.UnloadAllRecursive(), or the same method on any nested folder class, to release everything below that point. Otherwise they must walk each folder by hand.

Every generated resource class, whether top-level like SRResources or LoFiPalettes or nested for subfolders, declares UnloadAllRecursive. It passes GetContentsRecursive() to TypeSafeUtil.UnloadAll. The declaration is private and non-static. In a few places it has no modifier at all, which in C# also means private. The sibling methods around it are reached statically, so this one is unusable. Nothing outside the class can call it, and there is probably no instance to call it on.

The fix is to declare it public static in every place it appears. That covers this file's nested classes and each of the other generated files that carry the same pattern. The body already calls only GetContentsRecursive and TypeSafeUtil.UnloadAll. I expect GetContentsRecursive is static like its neighbours, but I should confirm that so the static method compiles. I also need to check that no two declarations clash inside one class. A thin public static wrapper that forwards to the private method would be an alternative, but it adds a second name for the same behaviour. Changing the existing declaration keeps things consistent. If these files come from a template or generator, that source probably needs the same change, or regeneration will undo it. That needs a look.

The test should pin down the recursive reach from the root. Load a deep asset such as SRResources.LoFiPalettes.GameBoy alongside SRResources.SpaceStars.z_old.Star_001, which the existing test already expects to be loaded. Then call SRResources.UnloadAllRecursive() and assert that both report IsLoaded false. This shows that nested folders are covered and not only the direct contents.